The offer form's code uses names that do not match what they hold, which makes it hard to follow. The category list for the radio buttons is called `cats1`, as if there were a second list. The times sent to the server are held in `startsOn` and `endsOnTime`, yet they fill the `pickup_from` and `pickup_to` fields and serve as a bag's pickup window. Rename these locals so they match the data they carry. The form should keep working exactly as it does now: the same categories, the same validation and the same request payload.

In the category section of Build, the array of category keys ("bread" through "other") is stored in `cats1` and looped over to create one RadioButton per entry, all in a group named with a fresh Guid. The "1" suffix suggests a sibling list that the lines I am working in do not show. In the save path, `startsOn` and `endsOnTime` start out as `Iso(from)` and `Iso(to)`. For an item they are overwritten with the whole-day strings: midnight of the start day and 23:59 of the chosen end date, both with "+05:00". For a bag they are checked for null and for ordering with `string.CompareOrdinal(...) <= 0`. Finally they go into the `pickup_from` and `pickup_to` keys of the payload.

The problem is naming only. `endsOnTime` does not pair with `startsOn`, and neither name points to the pickup fields they feed. I plan to rename them `pickupFrom` and `pickupTo`, taken from the payload keys themselves. That keeps the name matching from each local to its server field obvious at a glance. I considered naming them after the item case (start/end days), but the same variables carry the bag's pickup window, and the payload names cover both cases. I plan to rename `cats1` to `categories`.

Behaviour must stay identical. Null checks, the ordinal comparison direction, the `until ?? start` fallback, the `Ui.SetInvalid` calls and the error keys all stay as they are; only identifiers change. I need to make sure every use is renamed within its scope. In particular, `pickupFrom` and `pickupTo` must not clash with any other local or field in that method, and the renamed `pickupTo` must not shadow anything. A quick search for the old names across the file will confirm nothing else still refers to them. Only locals are renamed here, so other files cannot refer to the old names and need no check.

No new test is really needed. Existing tests should confirm that the payload for an item still sends whole-day bounds, that a bag whose end is not after its start still gets `err.window_invalid`, and that the category radio buttons still render in the same order.